The code that builds the DisplayQty and Location properties for each sub-line in this controller is hard to follow. It uses throwaway local names such as obj, obj1, obj2 and a redundant second variable pointing at the same property object. Readers have to trace each one to see what it holds. I want the locals to say what they contain, with no change in behaviour.

Right now the loop body creates a BusinessProperty `item`, names it DisplayQty, and then copies the reference into `item1` only to set its Value. It reads the sub-line's Quantity into a dynamic called `obj` and formats it with FormattingSapSettings.Manager.QtyNumberFormatInfo. The two lambdas that look for a matching bin allocation store prp.Properties["LineId"] in dynamics called `obj1` and `obj2`. The `item1` alias does nothing, since it is the same object that is later added to `properties`, so I can set `item.Value` directly. I'll rename `obj` to `quantity` and use `allocationLineId` in both lambdas. Each lambda has its own scope, so the same name can appear in both.

Everything has to stay dynamic. The comments explain that the ToString overload is chosen at runtime and that == compares runtime values, not references. Changing these to var or to a concrete type could change overload selection or equality, so I'm only renaming and not retyping. The Exists and FirstOrDefault checks stay as they are, and so does the rest of the loop. A test should confirm that DisplayQty still gets the formatted quantity, and that Location still comes from the bin code when a bin allocation's LineId matches the sub-line's LineId.